The scripting wrapper code in BranoMex.DataAbstract.Scripting spells out fully qualified type names even where the namespace is already imported. Examples are BranoMex.DataAbstract.Server.DataParameter, TableRequestInfoV6, System.Func and global::-prefixed base classes. This makes signatures long and hard to read and hides what the code actually does. The names should be simplified to their short forms so the files read consistently with the rest of the project. Behaviour, public signatures and the types resolved must not change.

Right now FillParameters declares its return type and builds its array and items using the full BranoMex.DataAbstract.Server.DataParameter path. selectSQL creates a BranoMex.DataAbstract.Server.TableRequestInfoV6 the same way. SchemaNamedListWrapper stores its delegates as System.Func<object, string> and System.Func<object, object> and takes them in its constructor under those names. The sibling files have the same noise: global::BranoMex.DataAbstract.Scripting base classes, System.ComponentModel.Component, and System.Collections.Generic.Dictionary. Nothing is broken. The qualification is just redundant and makes the code harder to scan.

My plan is to use the short names wherever the type resolves to the same thing through the usings already present. Before shortening, I need to confirm that this file really imports BranoMex.DataAbstract.Server and System. The other scripting file clearly has them both, but for this file I am inferring. The main risk is ambiguity. If another imported namespace also defines a DataParameter or TableRequestInfoV6, the short name would fail to compile or, worse, bind to a different type. That needs a look before I rely on it. I am leaving System.Collections.IList and System.Runtime.CompilerServices.IndexerName qualified, because System.Collections is probably not imported here and I don't want to widen the usings.

One other file has an unused using for BranoMex.DataAbstract.Scripting, and I'll drop it. That is fine as long as nothing in it references Scripting types. There is no runtime behaviour to test. The check is that the project still builds and that existing script tests using selectSQL and the named list wrappers pass unchanged. That confirms the same types are bound.